Posting a banner to Montaje/Banner/Agregar goes nowhere today, because the site does not expose the banner service at that URL. The banner endpoint should be reachable like Montaje/Carrusel, so that a banner image can be uploaded and then read back at its public storage URL.

The route registration block lists ServiceRoute entries for the Montaje services using the shared factory, and several of them are commented out. Montaje/Carrusel is active, but the Montaje/Banner entry for Servicios.Montaje.SgbBanner is commented out, so no route answers that prefix. The fix is to re-enable that one registration rather than write a new route or a catch-all. The comment above the block warns that each prefix must stay unique. A duplicate is never reached. I need to confirm that nothing else maps "Montaje/Banner" before turning it on. The neighbouring commented routes stay as they are.

Enabling the route alone probably is not enough. The banner model's FechaInicio and FechaFin are mapped as NOT NULL DateTime. A banner posted with only CategoriaID and Imagen would then fail to map, so those columns should become nullable. A test should post a banner with CategoriaID 9201 and a base64 image to Montaje/Banner/Agregar and expect OK with that CategoriaID echoed back. It should then GET AzureStorageURL plus AzureImagesContainer plus /Banner/9201.jpeg and check the image/jpeg type and identical bytes.